Editing articles in the admin area has several faults that the tests need to capture. Uploading a new cover deletes the old picture from disk at once, before anything is saved. The save goes to whichever article was opened last in the session, not to the article whose form was submitted. The list's delete accepts a post that did not come from its own form. Files that are not pictures are accepted. A blank file input in the album form is not handled. The article tests should describe the intended behaviour and use real image bytes for every upload.

Today `DetailsArticles` stores the article id in `Session["idBaiViet"]` on GET, and the POST reads the id back from there. If an admin opens article A, then opens B in another tab, and then saves A's form, the save lands on B. The fix in the controller is to take the id from the route, since the form posts back to `/Articles/DetailsArticles/{id}`. The test therefore needs a second article, `other`. I open `other` between the upload and the save. Then I check that the edited article got the new title and that `other` still starts with "Bài khác".

The upload branch has a second fault. When `tenFileLuu` is non-empty it loads the article's `ImageUrl`, calls `DeleteFileWhenEdit` and only then uploads. An admin who uploads a new cover and then leaves without saving has lost the old picture, while the row still points at it. The intended rule is that the old file stays until the save that replaces it. The current test cannot check this, because it posts an empty `tenFileLuu` and asserts `ImageUrl` is null. I set up a real old cover instead. That means a unique `.png` name written to `ImageUrl`, plus the file written under `UserUpload/Articles`. The upload then posts `tenFileLuu` with that old name. After the upload, `ImageUrl` must still equal the old name and the file must still exist. After the save, the file must be gone.

Uploads are also going to be checked for being real pictures. The ad tests gain a case where a "notes.jpg" that is just text gets no stored name. The bytes `{9,9}`, `{1}`, `{2}` and `{5}` used here would then be refused. So every upload in this file should send `Site.Image(name)`, so the content matches the extension.

The album form on a real page has several file inputs, and a browser sends an untouched one as a part with an empty file name. I am adding a blank middle input: an empty file name, zero bytes, and an empty `txtDescription`. The test should still show exactly two `ImageAlt` rows, "Ảnh một" then "Ảnh hai", in `ImageID` order. The blank slot must neither fail the post nor leave an empty row, and the redirect to `/Articles` must still happen.

For delete, a bare post of `chkId` to `/Articles/Delete` should do nothing: `StatusID` stays 1. Only a post carrying the `__RequestVerificationToken` taken from the list page at `/Articles/Index?CateID=...` should set it to 0. The controller probably needs the matching attribute on `Delete`, and the list view needs to emit the token inside its form. I still need to check whether the view already renders it.

Two more points for the save test. I pin `AddedDate` to 2 January 2026 08:00, which is probably the value the `Article` helper seeds. This shows that the rewritten update does not touch the creation date. I also keep the existing checks on `TotalRating`, `ViewCount`, `UpdatedBy` and `IsTop`. In the controller, the save branch now reads `baiViet.ImageUrl` into `tenFileLuu` before updating, so the old file can be removed once the new name is stored. I should still confirm that it deletes only when the name actually changed. The sibling ad test follows the same pattern, and the category test now covers "Lưu" with no category loaded.